Leaving a level for the menu, or backing out of screens opened from there such as the season ranking and season rewards, should bring the player back to the main menu, shown and taking taps, not back into the level or to a blank screen. The calibration-to-kit flow needs a test that covers this route.

The calibration test currently stops once the kit's level has started after calibration, with input unlocked and the special button showing. Nothing checks what happens when the player leaves that level. I want to extend the path: pause, choose Menu, and expect Main with the kit list presented. From there, back out of the kit list, open the season ranking, open its rewards, and tap Back. The risk is that the rewards scene's back pops toward whatever the navigation stack last held, and after calibration and a level that could be the level itself.

The other tests now share PressBack, Presented<T> and AtMenu in the shared test base, so I'll use those here too. Presented checks that the top canvas is the expected type, enabled and raycasting, which is stricter than checking the active scene name. The test should end with AtMenu and assert that no exceptions were recorded. Any changes needed in the navigation code itself still have to be looked at alongside this.